The boss position read from `boss_transform` ("x,y,z") is parsed with the machine's current culture. On systems whose decimal separator is a comma, values like "1.5" parse wrongly or throw. Boss positions should parse the same on every machine, whatever the locale.

Right now `vt3BossPos` splits `boss_transform` and, when there are exactly three parts, calls `float.Parse` on each part with no format provider. That means the current culture's number format applies. The data is comma-separated, so it is almost certainly written with a dot as the decimal point. Under a locale such as German, "1.5" is then read with "." as a group separator and comes out as 15, or fails outright. I also want the doc comment updated, since it currently describes the current-culture behaviour.

The fix is to pass `CultureInfo.InvariantCulture` to each of the three `float.Parse` calls. I could set the thread culture globally, but that is broader and could affect other formatting. Switching to `TryParse` would change the throwing behaviour, and the comment documents that behaviour, so I keep it. The wrong-part-count fallback to the origin and the exception on a null `boss_transform` stay as they are. A test should run under a comma-decimal culture such as "de-DE" and confirm that "1.5,2.25,-3" gives (1.5, 2.25, -3).